Adding a Flickr account does not work. The sign-in window opens, but the Flickr authorization page is never loaded into its web view, so the user has nothing to approve. Even when approval is reached, nothing turns the frob into a stored account. The sign-in window should load the authorization page. Once the user approves and closes it, the new account should appear in the add-account window's list.

Today AwakeFromNib in this Flickr login controller gets a frob with AuthGetFrob and builds the delete-level auth address with AuthCalcUrl. It never hands that address to the window's web view, wbflickr, and it never subscribes HandleFinishedLoad. So the check that sets authenticated when the page reaches the Flickr auth page or the callback host can never run. I'll attach HandleFinishedLoad to wbflickr.FinishedLoad and set MainFrameUrl to the auth address, both inside the existing try so failures are still only logged. The Foursquare login gets the same load-in-AwakeFromNib treatment.

The add-account window now polls each sign-in window's Running flag in a background worker, then asks for a token. So this controller has to report that it has stopped. Running is privately set, and a closing window never clears it, so I override Close to call base.Close and set Running to false. The frob exchange (AuthGetToken on tempFlickrOb) belongs to the add-account window, and the comment in the approval branch should say so.

A test should pin down three things: that loading starts, that Running drops when the window closes, and that the exchange happens only when authenticated is true.